The editor tool that handles abbreviated groups does not compile. In three places it casts the renderer's preference object to CALSARIX.Draw.Renderer.Preferences, but that name is a namespace, not a type. The build stops on this file, so the terminal-group and internal-group display checks cannot run. The file should build again, and the ShortForm, On and HideAll behaviour should stay as it is.

Three checks read a display setting from Editor.Renderer.prefs. The first reads DisplayTerminalGroup and compares it with InternalTerminalGroupDisplay.ShortForm. The other two read DisplayInternalGroup and compare it with InternalGroupDisplayMode.On and with HideAll. Each check first casts prefs to CALSARIX.Draw.Renderer.Preferences. The enums in these same lines are reached through that name as a qualifier, and other files bring it in with a using directive. So it is a namespace, and the cast cannot compile. I point each cast at the class inside that namespace that holds these properties, CALSARIX.Draw.Renderer.Preferences.DisplayPreferences. The comparisons and the Sgroup handling inside each branch stay as they are.

Another option is to drop the cast and read the property straight from prefs, the way HydrogenDisplayMode is read elsewhere. That only works if the declared type of prefs has DisplayTerminalGroup and DisplayInternalGroup, which probably still needs a look. Keeping an explicit cast to the concrete class is the smallest fix that keeps the present logic. One risk remains: if prefs is ever some other preferences type at run time, the cast throws. I should check where the renderer sets prefs. A useful test builds a structure with an abbreviated group, then sets each mode in turn: ShortForm, On and HideAll. For each mode it confirms that the tool takes the matching branch and that attached groups stay in place next to the abbreviation.